Placing a drop-down menu from the tool box does not reliably give it its default look. The menu's default images (text background, the two status images and the background) are looked up by relative paths written with Windows backslashes. Where backslash is not a path separator, these lookups can miss the files under Resource/Pic/Menu, so the menu may get no images or fail while it is being set up. The matching style dialogs have the same problem. The menu should find its default and selectable images on every platform the editor runs on.

When the drop-down menu builds its default styles, it calls ProjectResourceControl.CreateConfig four times: menu_01_d.svg for the text style, menu_01_a.svg and menu_01_b.svg for the two status images, and menu_04_c.svg for the background. Each path is a verbatim string with backslashes, such as @"Resource\Pic\Menu\menu_01_a.svg". On Windows that resolves. Elsewhere the backslash is probably read as part of the file name, so the lookup misses and imgCfg can come back null. The null checks only guard the fill and grid layer flags. The next statement still reads imgCfg1.Path, imgCfg2.Path and so on to fill picKeyDefault, so a missed lookup probably ends in a null dereference rather than a plain menu with no images.

The simplest fix is to write these four relative paths with forward slashes. Windows file APIs accept '/' as well, so nothing should change there, and there is no need for runtime joining. I could build the paths with Path.Combine, but that would turn four literals into nested calls and still differ from the form, which passes its folder as a single string to TableStyleForm. Plain forward-slash literals keep both places readable and alike.

The menu's style form has the same issue. BtnAStatus0_Click, BtnAStatus1_Click, BtnBg0_Click and BtnBg1_Click pass "Resource\\Pic\\Menu" as the folder for the menu_??_x.svg patterns. They need the same separator change, or the picker would list nothing even after the defaults load. One thing I still need to check: AddImageRes is keyed by imgCfg.Path. Projects saved earlier may hold keys with backslashes, and I should see whether the resource control normalises paths before comparing them. If it does not, reopened old projects might hold duplicate entries for the same image. I will leave other components alone for now, although they probably use the same backslash pattern and deserve a look later.

A test should go through the real flow. It should load the unit config, check that the tool box maps "DropDownMenu" to DropDownMenuCmd, place a DropDownMenuControl, and drive DropDownMenuForm. In that form, a non-number count should be refused and reset to "1", and choosing 5 items should give values 0 through 4. After that, the test should save and reopen the project. It should then assert that the unit still has MenuNum 5, that the extra slot is marked "5(error)", and that MenuStyle has six entries. That shows the menu's setup, including these image lookups, completes and survives a round trip.